Most of the document monitor's toolbar has no end-to-end coverage. About, the four list buttons, the Signature Wizard, Mark Text, print-last-unsigned, print-last-signed, a print request from the pad, the no-printer case and AutoClose are all untested. Some of these also misbehave. The list windows cannot be dismissed with Escape. A printed page is not sized to the paper. Clearing the text marker resets the wrong marker's rectangle. I want each of these buttons and paths to work and to be covered by tests that drive the real program, so regressions show up.

The existing tests start the program against a configured INI, click toolbar positions and read the log, but they only cover a few buttons. For the rest I need an INI that shows every button: ZoomGroup and InfoGroup at 127 under [VpDocMon], a PDF printer name, and an AdvFolder for the agent. Then I can click fixed x offsets for Print Unsigned, Print Signed, Signature Wizard, Mark Text, the four lists and Info. I'll wait for dialogs by exact window title through xdotool's visible-window search. An empty result means the dialog never appeared.

Walking through those paths in the code turns up three faults. In both places where the text marker handles a missing selection, it builds an empty rectangle and passes it to myMark.SetRectangle. That clears the signature marker instead of the text marker, so the text marker keeps whatever it had. The fix is to call myTextMark there. The print page handler sizes DestRectangle from e.Graphics.VisibleClipBounds. Under the print backend we run on, that probably does not match the page. I'd rather use e.PageBounds.Size, which describes the page itself and fits an image scaled to the sheet. The tree-view list window has no keyboard close. Giving it KeyPreview and closing on Escape in KeyUp is the smallest change, and it lets a test dismiss each list. Before pressing Escape the test moves the mouse over the dialog, so focus is on the right window.

For the lists, the test writes commercials.xml plus browse, slideshows and custom files into the adv folder, each with one entry. A list that opens empty or fails to parse would then still show up as a missing window, not be hidden. The About box is closed with Return before the list checks start.

For the two marking tools, the test clicks the button, expects the log to show the matching pad command turned on (66 for the wizard, 87 for the text marker), drags a rectangle across the document, presses Start in the tool's window, and checks that the log records a marker with two coordinate pairs. Clicking the button again should log the off command. I also assert the log contains "command 66 (1,0)", the wizard's own state being reset when the text marker takes over. That, together with the myTextMark fix, checks that the two markers don't trample each other.

Printing is checked by counting files in $HOME/PDF, which is probably where the PDF printer writes. Print Unsigned should add one job. Print Signed needs LastOutDoc pointing at a real PDF, which I make from the TIFF with tiff2pdf. It should log the vprintpdf.exe /printto call with that path and reach "Printing complete". A pad request arrives as command 52 with a file in vpsagent.in. The file should be consumed and a third job produced. Timeouts are generous, 30 to 60 seconds, so a slow printer has time to finish.

Two edge cases matter. With an empty PrintName, clicking Print Unsigned should raise a VpDocMon message box, print nothing, and leave the process running after the box is dismissed. With AutoClose=1 in the base INI, pressing OK so the pad goes idle should make the program exit on its own within the wait. Each of the other four tests kills the process in finally, so a failure doesn't leave windows behind for the next one.